Two gaps in the name helpers. First, a recorded path's metadata cannot be turned into a label the way a node can, so callers cannot show an unnamed path's raw-name evidence or a clear "(unnamed)" marker. Second, the check for whether a name is an ordinary child name cannot refuse names a caller has reserved. It should refuse them, matching case-insensitively under Windows rules and exactly otherwise.

A node can already be labelled by DisplayName: it shows the name, or the raw-name evidence when the name is empty. A path's metadata has no equivalent. I will add an overload for AnalysisPathMetadata that mirrors this. It rejects null. A non-empty Name goes through Display with the caller's maximum. Otherwise, if NameEvidence yields something, that goes through Display with the false flag, the same way the node version probably does. If there is nothing at all, it returns "(unnamed)". I still need to check that NameEvidence accepts path metadata and does not only take nodes.

IsOrdinaryChild rejects empty names, "." and "..", names with a separator or NUL, and names over the RawNameBytes budget, with extra rules for Windows. Callers need to exclude a reserved set of names as well. An optional collection parameter, null by default, keeps every existing call unchanged. Comparison is OrdinalIgnoreCase when windows is true and Ordinal otherwise, because Windows folders match names case-insensitively. The reserved check skips a null name, which the existing checks reject anyway. Tests should cover a reserved name matched in different case under each mode, a null reserved set, and the "(unnamed)" fallback.